Evaluating a comparison such as "1<2" in the equation evaluator reports success but returns no value text. The same happens for any long result. Users need boolean and long results formatted as text, the same way numeric results already are, so success always comes with a usable value.

Right now the method passes the expression to table.Compute and formats the result only when it is a double, decimal or int. Any other result type falls through, and the struct comes back with success still true and valueStr null. A comparison expression gives a bool, and some arithmetic probably gives a long, so callers get a success they cannot use. I will add one more branch that covers long and bool and calls result.ToString(). I am not switching to a general ToString on every result, because that would turn unknown types into text without anyone having checked them. Bool's ToString gives "True" or "False", which does not depend on culture. I will update the comment to list the new types.

The sibling evaluators in the other namespaces have the same gap and need the same branch. A test should check that "1<2" yields "True" while "2*(3+4)" still yields "14".